Two things are missing from the host's menu setup. At the end of an endless run with a rewarded video available, the game should offer the continue popup. The popup is only built as a loose hidden object outside the menu manager, so it can never be presented. The challenge menu also has no classic and hard tab buttons. The menu expects them, and in the scene their clicks switch between the two challenge types. Without them, switching modes cannot be exercised, and code that touches the tabs probably fails. Both flows should work in the host as they do in the game.

Today the host builds each menu through AddMenu with a MenuType, then makes a few popups with NewChild(null). The comment there explains that popups without a MenuType cannot be registered, because the MenuManager's dictionary is keyed by type. RVPopupMenu is one of those loose children. The endless game-over path now needs to call PresentMenu(MenuType.RVPopup) when isVideoAvailable and IsRewardGame() are both true, and MenuType is gaining an RVPopup entry. So the popup has to move into the manager. I register it with AddMenu as a popup, passing true like RemoveAds, CustomPopup and Credits, and drop its NewChild line. The comment still fits the remaining loose popups, NoVideoAvailablePopup and ShareScreenMenu.

For ChallengeMenu, the host currently adds the menu and an Animator and nothing else. normalModeTabButton and hardModeTabButton stay unset. The scene wires each tab's OnClick to ChangeSelectedType with 0 for classic and 1 for hard. I want the host to mirror that wiring rather than call ChangeSelectedType directly, so a click on a tab goes through the same path as in the scene. I add a small AddTab helper. It creates a child GameObject with an Image and a Button and adds a listener that calls menu.ChangeSelectedType(type). Each call captures its own type parameter, so the two listeners stay distinct. AddMenu probably returns the base menu type, which is why I cast to ChallengeMenu to reach the fields. I still need to check that.

The Animator has to be added before the tabs, in the same way as before. I also need to confirm that ChangeSelectedType is public and takes an int. I should check that nothing reads the tab buttons during AddMenu, before they are assigned.

Tests should pin down three things. Clicking the hard tab and then the classic tab switches the selected challenge type each way. Ending an endless run with a video available and a reward snapshot present presents the RVPopup instead of triggering the last call. Declining the popup then ends the run through RVPopupMenu.OnClose. A run without a video, or after the snapshot is used, should still go straight to game over.